The perpendicular-foot calculation keeps its projection parameter in a variable named `num`, while the comment right above it calls that parameter `t`. The mismatch makes the formula harder to check against its explanation. The variable should carry the comment's name, and results must stay exactly the same.

The code computes the foot of the perpendicular from (pointx1, pointy1) onto inputLine1. It does this in three steps. First it takes the dot product of the point-minus-start vector with start-minus-end. Then it divides that by the squared length of (lineVectorX, lineVectorY). Finally it sets linepointX and linepointY to 起点 plus that factor times the line vector. The comment describes this as "projection parameter t" and works through an example with t = -0.3, but the code stores the value as `num`. After the division step `num` holds the finished parameter, not a numerator, so the name is wrong half the time it is used.

I am only renaming `num` to `t` at its four uses in this block: the declaration, the division and the two coordinate assignments. The arithmetic and the operation order stay as they are. The variable is local to this block, so nothing else needs to change. A test should show the outputs are unchanged. The comment's own case is a good one: start (0,0), end (10,0) and point (3,4) should still give a foot at (3,0).